The project does not build cleanly. Many source files import namespaces that no longer exist, such as Belnozo.World.Campfires, Belnozo.Player, Belnozo.Networking and Belnozo.Story. Some files also declare fields and constants that nothing reads. In the homestead self-test partial class this includes a claim-skip counter, a tiny-table JSON blueprint with its id, a stance floor and a reach slack. The result is compile errors and warning noise that hide real problems. I want these files to compile again with only the imports and members they actually use, and with no change to behaviour.

In this part of HomesteadSelfTest, the using block pulls in a long list of namespaces: Campfires, Wrecks, Roads, Fords, StoryGroundPlants, Pois, Persistence, BedrockFields, Chunks, Player, Input, Instructors, Networking, Games, Story, OilSeeps and County. Those names either no longer resolve or nothing in this partial references them. The class also keeps _claimSkipped, TableTinyText, TableTinyId, StanceFloor and ReachSlack. I expect none of them is read here, and they are probably left over from checks that no longer exist. So the fix is to delete them rather than add stub namespaces to make the names resolve. Stubs would only keep dead references alive.

I am keeping Belnozo.World, Features, Homesteads, Entities, Items, Audio and Rendering, because the remaining fields use types like TerrainGenerator, ItemDatabase and OfficeStage. The key edge case is that HomesteadSelfTest is partial. A member that looks unused in this file could still be read from a sibling partial. Before I delete each constant and field, I need to search the whole class for it, especially _claimSkipped and the TableTiny pair. I must also keep every constant that the stubs and other checks rely on, such as SurfaceFloor, WildSeed, KeyRoute and the deed labels.

The same clean-up applies to the sibling files. Some of them need small substitutions instead of plain deletion. Where Biomes members are used without qualification, a using static Belnozo.World.Biomes takes the place of the old Biomes namespace import. A Key alias to Silk.NET.Input.Key settles an ambiguous name. The NVX memory queries use raw 0x9048 and 0x9049 values in place of named enum members. The test I care about is that the solution compiles with no unresolved names. After that, the existing self-test entry points such as RunAudit should still report exactly as before, since nothing in their behaviour should change.